The settings page only exists in the main menu, so a game scene's pause menu can't reuse it. Switching controls there should take effect immediately in the running mission. The controls switch also shows image placeholders ("left"/"right"), not readable labels, so a player or test can't tell which layout is chosen. On achievement rows, the Share button and the Completed mark are visible from the start, even for achievements that are not finished or claimed. Both should start hidden and appear only when they apply.

Right now the settings builder is a private static method on MainMenuScene, so nothing outside the main menu can build the page. A pause menu in a mission has to show the same page. I'd rather make the builder public than copy the sliders, switch and toggle into a second place, so both menus stay the same. The doc comment records why it is public: in a game scene the controls switch acts live.

The controls switch gets its two objects from B.Image with the sprite names "left" and "right". Those carry no text. I'm replacing them with labels reading "Wheel left" and "Wheel right", placed at the switch's own 640, 380. A test can then read the ControlsRight text after a click and check that the layout survives a restart, with ControlsLeft absent. Probably SwichButton activates only the selected object, which is why ControlsLeft can't be found.

In the achievement row, fBookButton and completed are built active. I'm passing false as the new trailing argument to B.Button and B.Image so they start inactive and the row script turns them on when it applies. These builder helpers need an optional active parameter, and I still need to check the existing signatures. Alongside this, the input simulator picks enabled handlers before running any, since a click may close the menu. The test should pin down the mixer values, the persisted controls and vibration after a restart, and which wheel appears in the mission.